Hols keeps its settings file at a fixed path under Program Files (x86). Ordinary users can't write there, and tests can't point it anywhere else. The project also has two separate `JsonSettings` classes with overlapping members, and they conflict. On a first run the missing file doesn't end up as defaults: the user gets an error box and empty settings. The settings file should live in the user's application data, with one agreed way to load it, so first runs and broken files recover to the two default entries.

Right now `HolsFile()` returns a hard-coded path under "C:\Program Files (x86)\David Zalnoto\Hols". This class's `LoadSettings` keeps a static `_JsonSettings` cache. When the file is missing it calls `SetDefaults()`, but that method only deletes the file, so the following `File.Open` with `FileMode.Open` throws. The user then sees a message box, and the caller gets the old cache or an empty `MySettings`. A corrupt file ends the same way. Separately, another `JsonSettings` class in the same namespace already has `CreateSettings`, its own `LoadSettings`, `SetDefaults`, `SaveSettings` and `OpenSettingsFile`, and it reads `Defaults.SettingsFile`.

I'll make both declarations `partial` so they form one class, and keep a single copy of each member. `LoadSettings` stays in the other part, which probably writes the defaults through `CreateSettings` and also repairs bad values. I'll drop this part's version along with its cache. The other part loses `SetDefaults`, and its `SaveSettings` and `OpenSettingsFile` go too, which probably leaves the copies here as the survivors; I still need to confirm that. `HolsFile()` then simply returns `Defaults.SettingsFile`, which sits under ApplicationData. Because of that, tests can redirect it through the environment to a temporary folder. Calls to `SetDefaults` elsewhere need checking. The tests should pin these down: an unreadable file is replaced by the two defaults, an out-of-range `ScreenToShow` comes back as 0, and a first run writes two entries.